Nothing in the test suite covers the thought-of-the-day feature. An admin saves a thought for a calendar day, and saving again for that day should replace it. The home page must show that day's thought and nothing on other days. A regression test should lock this in.

Only a test is being added here. ThoughtDef.SaveThoughtMast takes a day label such as "Aug 15", the text, an extra empty argument and a ref message, and returns a bool. HomePageComp.ThoughtToday(day, month) returns the text for that day. I infer that a second save for the same TipDate is meant to replace the first rather than add a second row, and that a day with no thought gives an empty string. I have not confirmed either in the code yet, so the test checks both.

I save "Freedom is a habit." for 15 August 2026, then save "Be the change." for the same date. Both saves must return true. ThoughtToday(15, 8) must return the second text, which catches a duplicate row or a first-row-wins read. ThoughtToday(16, 8) must return "". Each ThoughtDef uses db.Provider, like the other tests in this class. HomePageComp is built without a provider, so I still need to check that it reads from the same test database.